The document and context objects reach the same axis list and project database under many different names, such as XPADDocument, Alignment, Alignments, Roads, m_axes, axisDB, DocDB and MainDBConnection. Callers should use one name for the axis collection and one for the database, so code reads the same everywhere and is harder to misuse.

In this file the axis code goes through OwnerDocument.XPADDocument.FindAxis to resolve a referenced polyline's axis before loading it. It also saves each vertical element and the restationed last element through OwnerDocument.axisDB. Other screens reach the same data through Alignment, Alignments, Roads, m_axes and m_CrossSectionVect for axes, and through DocDB, MainDBConnection, DBCommon, CPManager, cConfigFile and similar fields for persistence. Having so many aliases makes it hard to tell whether they point to the same store. I am settling on Axis for the axis list, which is indexable and has FindAxis, and Database for the connection passed to Save and Delete.

The change here is a rename only. The logic should not move: the load guard for generic, not-yet-loaded axes stays, and so do the chaining of start point, station and azimuth and the save order. The old members have to go, or be redirected, in the document and context classes, and every caller has to switch. Callers in other files probably still need a look. A test should check that stationing and FindAxis results are unchanged and that saved elements land in the same database.